The update for a tumour follow-up record in the chronic-disease server gives misleading results. The history snapshot is written to t_cs_tumourvisit_history even when the update fails or matches no active row, which leaves orphan history. The caller also gets the history insert's result instead of the update's. On an exception the method can return a stale privilege-check value and the transaction is not aborted. Separately, the single-record fetch can hand back a half-filled record when a conversion fails. Callers need results that reflect what actually happened, with no history for updates that never took place.

Today m_lngUpdateZLVisitRecord runs the parameterised UPDATE into lngRes with lngRowAffected, then never reads lngRowAffected. It goes straight on to build and run the INSERT into t_cs_tumourvisit_history and assigns that result to lngRes, overwriting the update's. So a failed update, or one whose WHERE clause matched nothing, still produces a history row and may still report success. In the catch block the exception is only logged. lngRes keeps whatever it held, possibly the privilege-check result, and nothing aborts the transaction even though the method is [AutoComplete].

The fix is to check the update's outcome before touching history. If lngRes <= 0 or lngRowAffected <= 0, I dispose objHRPSvr and return early: the failure code when lngRes <= 0, otherwise 0 for "nothing matched". I dispose explicitly because the return happens before the normal cleanup path. Later I should check that the finally block does not dispose it again in a harmful way. For the history insert I keep its result in a separate local, lngHisRes, and only let it replace lngRes when it fails. That makes the returned value the update's result unless history writing breaks. I considered simply not overwriting lngRes at all, but then a failed history insert would be hidden from the caller. In the catch block I set lngRes = 0 and call ContextUtil.SetAbort(), so an exception halfway through, for example after the update but during the insert, rolls back instead of auto-completing.

The record fetch has a related problem. p_objRecord is assigned a new clsZLVisitRecordVO before its fields are converted, so a Convert.ToInt64 failure leaves the caller with a partly filled object. Because the method only logs in its catch block, lngRes also stays at whatever success value the query set. I'll null p_objRecord and set lngRes to 0 there. Reordering the assignment would also work, but clearing in the catch is simpler and also covers anything thrown later. The doc comment and inline comments describing the old behaviour need updating to match.

Tests should pin down the following. An update matching zero rows returns 0 and writes no history row. A failing update returns its negative or zero code with no history row. A successful update followed by a failing insert returns the insert's failure. A fully successful call returns the update's result. An exception returns 0 and rolls back. A fetch whose row has a bad seqid_int returns 0 with a null record.